Saving flight paths to Google Earth with significant points from more than one country does not work. The selected countries are held as one comma-separated setting, for example "United_Kingdom,Ireland". Navigational aids already handle that list, but significant points do not: the user gets "Can't find file" and no significant points appear in the KML for any country. Each selected country's significant points should be written to the file, the same way VORs are, so a saved map covering several countries shows all of their waypoints.

Today AddSigPointsToFile builds a single filename from KNavAidsDirectory, a backslash, iCountrySelectedForSigPoints and "_SigPoints.dat". It opens that one file, skips a three-byte header (file type and major and minor version), then reads name/latitude/longitude records until ReadString throws. Each record becomes a Placemark styled "#SigPoint". That works when the setting holds one country. But the setting uses the same comma-separated form as the VOR selection, which AddNavAidsToFile already splits into per-country "_NavAids.dat" files. With two countries the sig-point code looks for a file named after the whole list. File.Exists fails, the message box appears, and the method returns having written nothing.

The fix is to split iCountrySelectedForSigPoints on ',' and run the existing per-file logic once per country. Each pass opens, reads and closes its own FileStream and BinaryReader before the next country starts. I am keeping the record format, the Placemark text, the SecurityElement.Escape on names and the US-culture number formatting exactly as they are, so single-country output stays the same. I could move the file reading into a helper that takes a country, but wrapping the current body in a loop is the smallest change and mirrors how the nav-aid code already works. I also want a comment saying the countries arrive comma-separated, like AddNavAidsToFile takes them.

Edge cases: a missing file for any one country still shows "Can't find file" with that country's path and returns. Countries earlier in the list will already have their placemarks written, and later ones are skipped. That matches the early-return behaviour per file, and I am not reworking it here. The split does no trimming, so this relies on the setting being stored without spaces after commas. That is probably true, since the VOR path parses the same form, but it is worth a look where the value is set. A single country with no comma splits into one element, so that case behaves as before.

While I am touching these existence checks, I am also wrapping the paths in Path.GetFullPath in the three places they happen: the live-flights KML file check, the nav-aid check in AddNavAidsToFile, and the new per-country sig-point check. That makes the checks resolve relative paths explicitly, the same way in each spot. For ordinary relative paths the result should be the same as before, because File.Exists already resolves against the current directory. The message box keeps showing the original, unresolved path string.

Beyond this file, the callers that set CountrySelectedForSigPoints probably need no change, because they already pass a comma-separated string. The test harness does need a way to write the KML under a known GoogleEarth folder, and it needs sig-point and nav-aid data files for both United_Kingdom and Ireland present in the nav-aids directory.

A test should set both CountrySelectedForVORs and CountrySelectedForSigPoints to "United_Kingdom,Ireland" on the form's GoogleEarthKML. It should then save flight paths through the Save Flight Paths dialog and read the resulting .kml. The file must contain the fed flight and its coordinates, aids from both countries, and a significant point from each country as an exact "<name>…</name>" element. That last check pins down that the split happens and that the second country's file is read as well as the first. An animated-paths save should still produce its TimeSpan output, to confirm nothing else in the export moved.